The alarm button's icon has its logic backwards. It shows the "on" sprite only when the stored alarm time has already passed, and shows it off while an alarm is still pending. Users should see the alarm as set whenever the saved alarm time is still ahead of the current time.

In Start, AlarmButton checks whether AlarmPanel.AlarmSetFlagTag exists in ES2 storage. If it does, it loads the stored long, converts it with DateTime.FromBinary, and switches the Image to onSprite when that time is less than DateTime.Now. That comparison is inverted. A pending alarm lies in the future, so it keeps the default sprite. A stale alarm lies in the past, so it lights the icon. The fix is to flip the comparison to greater-than and to reword the comment so it says the icon is on while the alarm is still ahead.

I keep the ES2.Exists guard, so a missing key still leaves the default sprite. An alarm time exactly equal to now counts as not pending, which seems right. This only decides the icon when the button starts, so it won't turn off by itself when the alarm time passes while the button stays alive. If that matters, AlarmPanel probably needs a look. A test should pin two cases: a future alarm time gives onSprite, and a past time or no key leaves the default sprite.